The agent's batch-run tests only cover a line built from one uniform piece and only locate faults from Alpha's end. Real lines are made of several unlike sections, and a fault can be evaluated from either end. Today nothing checks that the stored result names the faulted section. Nothing checks that a fault seen from Beta's end is still reported as a distance from Alpha's end. Nothing checks that the report then names Alpha as the remote station. The tests should cover all three, so that regressions in multi-section handling and right-hand-end evaluation are caught.

The theory BatchRunLocatesTheFaultFromBothEndsAndStoresTheReport now runs two cases, records 10 and 40. Both are recordings from Alpha's side. For each it checks the stored event's fault type, distance, resistance, peak current, begin, end and duration, then the text report. The report check expects the remote station line to be the fixed string "Beta / Busbar B". The distance line in the report is checked by formatting the expected distance parameter to three decimals. The class summary describes the line only as running from Alpha to Beta, as if it were one homogeneous stretch.

I want the fixture line to consist of two unlike sections, S1 and S2. Then the test exercises the section-by-section part of the location. The L1-E fault at 9 km falls in S1 and the L2-L3 fault at 17 km falls in S2. So each case gets a section parameter, and I assert it against the event's faulted_element_name. Changing the section data changes the impedances the recordings are built from. That moves the expected peak currents: 6.306 becomes 6.285 and 6.880 becomes 6.825. Distances, resistances and times stay the same. The data file and data/faults.py still need a look, to confirm that they describe the two sections and produce those peaks.

The interesting new case is record 50, event 11. It is the right-hand end's recording of the same L2-L3 fault. The sections are numbered from the left-hand end, so the agent must report the distance as 17 km from Alpha, not as the remainder from Beta. The section is still S2 and the peak is still 6.825 kA. The fault begin and end times match record 40's. What differs is the remote station, which from Beta's side is "Alpha / Busbar A". So the hard-coded remote line becomes a parameter, and the existing cases pass "Beta / Busbar B". This pins down both the distance conversion and the choice of the opposite station for the report.

I also rework the report's distance check. With sections of differing impedance, the located distance may agree with the nominal 9.0 or 17.0 only to the two places that the distance assertion allows. The report prints three decimals. Formatting the nominal value could therefore expect "17.000" when the report truly says something like "17.004". The report must be consistent with what is stored, not with the nominal distance. So I read the stored fault_distance through Number and format it the same way. The separate assertion still holds the stored value close to the nominal distance, so accuracy is still tested.

One edge to keep in mind: the right-hand case does not reuse eventId 9 but has its own, 11. Event 11 must exist in the fixture database with record 50 linked to it. The summary's wording "(40, 50, each with an event)" is meant to state that, and the fixture setup should be checked to confirm it. The recordings too short to evaluate (60, 70) and the channelless record 30 are untouched. The runtime-folder deletion assertions apply unchanged to the new case.

Beyond the InlineData rows, the method signature gains the section and remote parameters. The summary comment is rewritten to mention the two sections and the events on both L2-L3 recordings. I add a short comment above the new row explaining that it is the same fault seen from the other end and located from end 1 of the sections.